The framework's math helpers no longer build against the shape types. Circle and sector now expose Radius and Angle instead of the misspelled Raidus and FanAngle. Square is described by a Center, with its End corner derived from it. The weighted random selection also depends on a list-conversion step that should go. Please bring the geometry checks and weighted sampling in line with these types without changing their results. Callers also keep rebuilding a Vector3 by hand just to change its height. A short extension for copying a vector with a new y would help.

The helpers in this file do 2D overlap tests against the shape structs: line versus circle, circle versus circle, point in circle, sector versus circle, point in sector, and square versus circle. Every one of them reads a radius through a member spelled Raidus, and the two sector tests read the sector's opening through FanAngle. The square test builds its segment from range.Pivot to range.End. The shape types now use Radius, Angle and Center, and Square computes End and PivotSide from Center, Forward, Length and Width. So each of these reads has to follow the new names or the file stops compiling.

I want the renames to be purely mechanical. The sector test is the delicate one. It compares the angle to the target, minus the target's radius, against half the sector angle. Its fallback branch then works with trigonometry on target.Center directly rather than on its offset from range.Center, and an existing comment already calls that out. I keep that arithmetic exactly as it is and only swap the member names. A change to the geometry belongs in its own review, not in a rename. I could reach for a compatibility alias such as a Raidus property forwarding to Radius, but that would keep the typo alive in the shape types. Updating the call sites is cleaner.

For the square test, Pivot becomes Center. The test still measures the target centre's distance to the segment from range.Center to range.End and compares it with target.Radius. End is now a computed property: the far corner on the left of Forward. Whether that segment is the right proxy for the square is a separate question that still needs a look. Here I only keep the call compiling against the new members.

In the weighted sampling routine, the float weights are converted to ints and passed through ToCapList before reaching ProbabilityRandomRumber. Later draws copy them into tempWeights and zero the already chosen indices so no index repeats. I drop the list step and use the int array from Array.ConvertAll directly. Indexing and zeroing work the same on an array. I still need to check that ProbabilityRandomRumber accepts an int array, probably through an array or IList overload, and that no other caller relies on the list form.

The new helper is small: an extension on Vector3 that returns a new vector with the same x and z and the given y. The struct is copied, so the caller's vector is not changed. I put it next to the distance helpers at the top, since it is the same kind of small vector utility. Other files that rebuild vectors by hand can adopt it gradually; nothing forces that here.

Tests should pin the new helper's output for positive, negative and zero y, with x and z unchanged. For the overlap functions, a handful of fixed cases should give identical results before and after. That means circles that touch exactly at the sum of radii (the comparison is less-or-equal), a point exactly on a circle's edge, and a point exactly at half the sector angle. For the weighted draw, repeated sampling of several indices must never return the same index twice, and a zero weight must never be picked. I'd also run one square case with a non-axis-aligned Forward, to make sure the computed End feeds the test as expected.